The start-tile destroyer script is hard to read. Its field holding the tile's highway path scripts is a singular, loosely typed `pathScript` even though it holds several, and the motorcycle lookup goes through a needless temporary. Tidy the naming and typing so the script reads clearly, without changing behaviour.

Right now `Start` finds "MotorcycleControlPrefab" into a local variable that is used only once, takes its transform, and stores the result of `GetComponentsInChildren<HighwayPathScript>()` in a field declared as `Component[]` named `pathScript`. `ClearCars` then iterates that array as `HighwayPathScript` and calls `PushCars(250)` on each. The name suggests one script when it holds many, and the loose element type hides what the array actually contains.

I'll declare the field as `HighwayPathScript[] pathScripts`, which matches what the call returns and lets the foreach read naturally. I'll also inline the Find call. Behaviour is the same. The paths are still gathered once in `Start`, as the comment says, and if the prefab is missing Find still returns null, so reading `.transform` still throws, just as before. This belongs with the other variable renames going on elsewhere (`fadeTime4`, `boughtMoto`, `correctCurrency`). A quick play test is enough: the start tile should still push its cars away and get disabled.